Form 982 in the corporate return has no working screen. Opening it from the header gives an empty placeholder, so a user cannot record a discharge of indebtedness, such as an insolvency exclusion, a section 1081(b) exclusion or a transfer description. There is also no way to fill in the insolvency worksheet that supports the exclusion. Form 982 should open as a real screen that checks for a missing state of incorporation on save, saves its entries and shows them again when reopened. From it, the user should be able to open an insolvency worksheet that keeps one set of liabilities and assets for each date a debt was canceled.

Today JALVOTIXFedMiscF982 is an empty class deriving from FenleTixScreen in the NorsaVo.FenleTix namespace. Opening "982" from the header gives a screen with no fields, no validation and nothing saved. Other forms in the test suite, like the 6252 test just above, are full screens whose named controls the tests find, fill and read back. Form 982 needs to join them.

The fix is to remove that stub and give JALVOTIXFedMiscF982 a real home in NorsaVo.BelvaLor. Its InitializeComponent builds the controls through JALVOTIXFedPlainLayout.Build and wires the handlers by name, the way the designer would. I'm deleting the stub outright and not keeping it next to the real class. Two classes with the same name in different namespaces would let the header resolve to the wrong one without any error. The test asserts the opened control is the BelvaLor type precisely to catch that. Anything else that referred to the FenleTix type probably still needs a look.

Alongside it comes the insolvency worksheet, jalriFenFedMiscInsolvencyWksh, also in BelvaLor. It holds one worksheet per date of canceled debt, with liability and asset lines such as credit card debt and cash balances, stored in insolvency_wksh. It follows the layout of the existing worksheet screen JALVOTIXFedMiscFInsolvencyWksh, which gives me the field set and constructor order instead of a new design. The user reaches it from Form 982 through the next-control link, not through the header.

There are several edge cases. Saving with the insolvency box checked and amounts entered, but no state of incorporation, must report the StateErr message and not save silently. Once a state is set, the save must come back with no errors at all. The test fills in the tax-year begin and end dates too, so the form probably also checks those. The worksheet is keyed by debt date, so a new worksheet row has to be added before a date and amount mean anything. That is why cmdStmntAdd comes first, then the date combos, then the amount and save. The worksheet probably opens modally from the link, so anything driving it has to act while the link call is still blocked.

The test pins down the whole round trip. It opens DSKPROCORP15 and checks the 982 control type. It checks the insolvency box, enters total excluded indebtedness of 40000, a 1081(b) exclusion of 2500 and the description MERGER OF SUBSIDIARY, then saves and expects the state error. It sets the state to DE and the 2025 begin and end dates, and expects a clean save. To drive the worksheet, a 50 ms WinForms timer looks for a visible instance and, once found, adds a row for 2025-03-10 with 15000 of credit card debt, saves and closes. The test then reads crdcard_dbt_elrevan from insolvency_wksh for debt_month '03' and expects 15000. Finally it reopens 982 and checks that DE and 2500 come back.

A timer is needed because ClickLink blocks while the worksheet is up. The timer stops itself once it finds the form and is disposed after the link returns, so it won't fire into later tests. Filtering on Visible avoids grabbing an instance that was created but not shown yet. Reopening from the header checks that state and amount reload from storage, not just from control state.